Unlocking an episode number above 48 breaks the unlock popup whenever the number wraps around, for example episodes 49, 96 or 97. The banner text, the Facebook share message and the localized message look up an episode name that doesn't exist, and the share banner image path can point at a "_0" file. These episodes should show the correct wrapped name and banner image, just like episodes 1 through 48.

In three places in EpisodeUnlock, when episodeToUnlock is greater than 48 the code sets index to episodeToUnlock % 48 and then reads lstEpisodeNames[index - 2]. The first 48 episodes are probably numbered 1 to 48, with the list offset by 2. So when the modulo gives 0 or 1, as it does for 96 or 97, the lookup uses a negative index and throws or shows nothing. The share path also builds the banner filename from the raw modulo, so an exact multiple of 48 asks for "unlock_episode_banner_0.jpg".

I'd rather not rewrite the wrap as ((n - 1) % 48) + 1, because the index - 2 offset and the image naming both depend on the current mapping. Instead, after the modulo, I add 48 whenever index is below 2. That lifts 0 to 48 and 1 to 49, which keeps index - 2 at 46 and 47. The banner image should use 48 instead of 0, so in the share method I compute the path before that adjustment and map 0 to 48. A value of 1 keeps "_1". Tests should cover 49, 96, 97 and 50 for the banner text, the share message and its image path, and the localized message.